The loading-items screen code for a lot is hard to read. The sector-type parsing uses a roundabout substring expression. The web-service client is held in a one-letter variable. Grid column styles carry numbers (201, 100) that don't fit the sequence around them. An integer product code has a string-style prefix, and one null check is written as a negated equality. I'd like this tidied so the next person can follow it without decoding it first. The screen must behave exactly as it does today: same parsed sector, same grid columns, same service calls.

This is a readability pass, and the constraint I hold myself to is that nothing observable changes. In `TipoSetorEstoque`, the leading number is taken from `cbbTipoSetorEstoque.Text` with `Substring(0, Length - (Length - IndexOf("-")))`. The two `Length` terms cancel, so the length argument is just `IndexOf("-")`. Writing it that way says what is meant, which is "everything before the dash", and gives the same value for every input.

That equivalence also covers the edge cases. If the text has no dash, `IndexOf` returns -1 and `Substring(0, -1)` throws, both before and after the rewrite. If the dash is first, the result is an empty string and `int.Parse` throws in both forms. The early `return` above probably guards the empty or unselected case, but I'm not changing that logic. I'm only removing the arithmetic that hides it.

The web-service client is named `F` in `AtualizaGridItensLote`, `CarregaComboTipoSetor` and the clear-item handler. Each is a local `WSCodeBar` whose `Url` is set from `Config`, so renaming it to `ws` in all three keeps them consistent and says what the object is. I considered pulling the repeated construct-and-set-Url code into a shared helper. That would touch more than a naming pass should, so I'm leaving the three blocks as they are and only renaming.

In the clear-item handler, `s_CodProd` is an `int` parsed from the `COD_PROD` column, and the `s_` prefix reads like a string. Renaming it to `cod_prod` matches the existing `cod_lote`. It stays an `int`, and it feeds both the confirmation message and `DelItemLote` unchanged. `s_Prod` really is a string, so it keeps its name. The check `!(dtItensLotes == null)` becomes `dtItensLotes != null`, which means the same thing. The comment above it notes that `TableName` is assigned before the check, so a null table throws first and lands in the catch. I'm leaving that ordering alone.

In `ConfiguraLayoutGrid`, two branches each declare `columnStyle201` for DESCRICAO and `columnStyle100` for HAB_CAPPESO, next to styles numbered in single digits. I'm renaming them to `columnStyle1` and `columnStyle10`. The risk is a name clash, so I need to confirm that neither branch already declares a `columnStyle1` or `columnStyle10`. The visible ones are `columnStyle4`, `columnStyle9`, `columnStyle5` and `columnStyle2`, and the compiler will flag any duplicate. Mapping names, header texts, widths (100 and 60 in one branch, 180 and 60 in the other) and the order of `GridColumnStyles.Add` calls all stay the same. The grid layout is therefore identical. That matters because the style maps by the "Itens Lote" table name and column mapping names, not by variable names.

Nothing outside this file references these locals, so there is nothing else to update. For verification, the build must succeed. Then a check that a combo text such as a number followed by "-" and a description still yields that number in `TipoSetor`. Then a look at both grid layouts confirming the same headers, widths and column order. Finally, clearing an item should still send the selected row's `COD_PROD` to `DelItemLote` and reload the grid.